Several topic types that the wrapper actually uses are still known only by placeholder names such as RESERVED119/RESERVED120, RESERVED605/RESERVED606 or RESERVED733/RESERVED734. This affects the native message dispatch and the public wrapper methods that send these requests. A reader cannot tell which operation a case handles, for example password-recovery email, tresor member removal or encrypted-email removal, without cross-referencing numbers. The request and result topics should carry names that say what they do, so the dispatch and its callers read clearly. Which payload parser each topic uses must not change.

Right now the dispatch switch in the native wrapper turns each incoming TopicType into a parsed message. About twenty of its cases are labelled with RESERVED numbers: 119/120, 265/266, 380/381, 534/535, 605/606, 625/626, 686/687, 733–736, 840/841 and 864/865. Each pair is a request topic followed by its result topic. The request side usually parses Empty and the result side EmptyResult. The exceptions use specific messages: RemoveEncryptedEmail, RemoveEncryptedEmailResult, FileRequestLinkSession, RemoveEncryptedEmailReplyResult, RemoveTresorMemberByFingerprint with its result, and RevokeEncryptedEmailResult. So the numbers already stand for real operations. Only their names still say "reserved".

I can't fix this in the switch by itself. The case labels are members of the topic enum, which the other wrapper refers to as Zenlavo.AsyncApi.Messages.Topic.Types.Type. The enum members have to be renamed where the enum is defined. Every reference then has to follow: the cases here and the SendMessageAsync calls in the managed wrapper that still pass RESERVED733/734, 735/736, 605/606 and 625/626. I need to search the whole project for any remaining RESERVED use of these specific numbers. Other numbers that really are reserved stay as they are.

For names I follow the convention the enum already uses next to these cases: the operation name, plus a Result suffix for the reply topic. That gives RequestPasswordRecoveryEmail, RemoveTresorMember, RemoveTransferGroup, RemoveLiveLinkBrowser, RemoveFileRequestLink, RemoveFileRequestLinkUploader, RequestDeactivateUserSsoEmail, RemoveEncryptedEmail, RemoveEncryptedEmailReply, RemoveTresorMemberByFingerprint and RevokeEncryptedEmail, each paired with its Result form. I could add aliases or comments next to the RESERVED names instead. That would leave two names per value and keep the switch unreadable, so a straight rename is cleaner. The numeric values must not move, because they are what goes over the wire.

I want the parsing in each case to stay exactly as it is, and a rename guarantees that. Two cases look odd. RemoveEncryptedEmailReply parses FileRequestLinkSession, and RevokeEncryptedEmail parses RemoveEncryptedEmail rather than a message of its own. After the rename these pairings become obvious. Whether they are right needs a separate look against the message definitions. I won't change them in this work, because that would mix a behaviour change into what should be a pure rename.

Six name clashes need attention. RemoveEncryptedEmail, RemoveEncryptedEmailResult, RemoveEncryptedEmailReplyResult, RemoveTresorMemberByFingerprint, RemoveTresorMemberByFingerprintResult and RevokeEncryptedEmailResult become both enum member names and message class names. The switch already fully qualifies the message classes, and the wrapper calls qualify the enum. Even so, I should check that no file relies on an unqualified name that now has two possible meanings. The public wrapper methods keep their signatures. Only the topic constants they pass change. Anything outside this project that refers to the RESERVED members by name would stop compiling, so that is worth checking before release.

A test should check that each renamed member keeps its old numeric value, for example RemoveEncryptedEmail is still 733 and RevokeEncryptedEmailResult is still 865. It should also check that the dispatch, given bytes for each renamed topic, still returns the same message type as before. For the wrapper methods, a test that captures the outgoing request should confirm it still goes out with the same topic pair and the same userspace, tresor and id arguments.